The list screens compare the saved sort setting against bare numbers (1 for description, 2 for category), and those numbers quietly repeat the SortType ordering. If that ordering changes, the screens can silently pick the wrong branch. The checks should be tied to the sort kinds themselves so this cannot happen.

Right now ActionManager reads GetEngine().settings.SortMethod and checks it against 2 to enter the category-grouped branch, which calls actions.SortAsc(SortType.Category). Otherwise it checks against 1 to call SortAsc(SortType.Description). The same setting also indexes _.SORT_METHODS for the header text, and the comment there says that array is indexed by SortMethod with one entry per SortType name. So the setting already is a SortType value stored as an int. The literals only work because Description and Category probably sit at those positions in the enum.

I'll compare against (int)SortType.Category and (int)SortType.Description instead of changing the settings field's type. Changing the type would touch serialization and the SORT_METHODS indexing, while the cast keeps behaviour identical. PositionManager, RuleManager and RegulationManager have the same two checks and need the same edit. Anything else that writes SortMethod probably uses raw numbers too and still needs a look. A test should pin down that each setting value still selects the matching branch and header label.